The share coroutine in the Share script is named ShareScreenshot, but it only sends a text share intent and never captures or attaches an image. The misleading name confuses anyone reading or wiring up sharing. It should have a name that describes what it actually shares.

The coroutine on Share is documented as waiting for the end of the frame and then sending a text share intent through the current Unity activity. Its name, ShareScreenshot, suggests image capture, which it does not do. It is started from two places: the touch handler in Update, when a touch ends and isProcessing is false, and ShareButton, which also checks isProcessing. I'm renaming it to ShareScore, which is probably closer to what the text carries, and updating both StartCoroutine calls. The body stays as it is, including setting isProcessing first to block a second share.

Renaming is better than adding screenshot capture, because the summary comment already describes text-only sharing. The method is public, so anything outside this class that calls it, or a UI event bound by name, still needs a look; that is where the rename could break silently. Behaviour should not change, so a test only needs to confirm that ShareButton still starts the share and that isProcessing still blocks a second one.